The Lawicel CAN adapter class misbehaves in several small ways. An application can stay alive after its main window closes because the receive thread keeps running. Subscribers to HardwareStatusChanged are not told when the adapter is opened or closed. With buffering on, frames sent and received at the same moment can corrupt the frame buffer. On busy fast buses the bus load figure wraps to nonsense. All four should behave correctly.

On a successful open, the code starts a foreground thread named "Lawicel RxThread", starts the bus load timer and sets Initialized. A foreground thread keeps the process alive until it ends, and it only ends when the close path calls Abort. So an application that exits without closing the adapter hangs. Making it a background thread lets the runtime stop it at shutdown, and the explicit Abort on close still works. The open and close paths also flip Initialized without raising HardwareStatusChanged, so a UI bound to that event shows a stale state. I raise it right after Initialized becomes true, and on close right after it becomes false, before the thread is aborted, so listeners see the new value. I keep the existing null-check style rather than adding a helper.

canFrameBuffer gets frames from the transmit path on the caller's thread and from the receive thread. An unsynchronised collection can lose entries or throw under that. I lock on the buffer itself at both add sites. Whatever reads or clears the buffer probably needs the same lock, and I still need to check those places.

The bus load formula multiplies the summed bit counts by 10000 before dividing. In 32-bit arithmetic that overflows once the half-second count passes about 429,000 bits, which a loaded 1 Mbit bus can reach. I widen to ulong before multiplying and cast back to uint, since the result is at most around 10000 for a valid load. A test should feed near-saturated bit counts at 1 Mbit and expect a result near 10000, and check the 500 kbaud example in the comment still gives 1000.